The dimension wrapper's Downcast and its native import still use the type-code enum from the NetC3D.CST namespace, so they are out of step with the other Net wrappers. The Net bindings should build and downcast using an enum of their own.

Today MaDimension's Downcast and the NStruct import MaDimensionDowncast both take NetC3D.CST.CstTypes, written with its full namespace. A Net-namespace enum now holds the type codes that are passed to the native Downcast entry points. It is backed by uint and so far has only CstUndefined. Since this file is already inside namespace Net, the plain name CstTypes resolves to that enum. I drop the qualification rather than add a using or an alias, which would keep the dependency on NetC3D.CST alive.

The managed method and the DllImport signature must change together. If they disagree, the call does not compile. The parameter width also matters: uint should match a 32-bit native enum, which I expect the C API to use, but that is worth a check. Only CstUndefined is defined, so callers that want a real subtype will cast a raw value until more members exist. Downcast still returns the raw pointer unchecked and leaves ownership to the caller. Other wrappers that mention NetC3D.CST.CstTypes still need a look. A test should at least build the bindings and call Downcast with CstUndefined to confirm the marshalling works.